When the random clip player picks a pitch other than 1, it removes the clip's AudioSource after the clip's nominal length. That timing is wrong for the played clip, which at pitch above 1 still has its source around after finishing, and at pitch below 1 is cut off before the end. Each source should be removed exactly when its clip finishes playing at the chosen pitch, and the scene test should check that timing.

RandomClipPlayThing adds a fresh AudioSource for each play so that clips can overlap. It sets a random pitch, which the test expects to fall between 0.95 and 1.05, and then calls Destroy on the source after clips[n].length. Pitch changes how fast the clip plays, so the real playback time is length divided by pitch. Below 1 the source is destroyed while the clip is still sounding, and above 1 it stays after the sound has ended. I'll divide the delay by source.pitch. Pitch is assigned before Play, so reading it from the source keeps the delay tied to what actually plays. I'll update the comment too, since it still says the source lives for the clip's length.

The EscenaTests case already waits half the clip length, checks that one AudioSource remains, waits the other half, and checks that none remain. Those waits have to be divided by source.pitch as well. Otherwise a pitch above 1 always passes even though the waits ignore pitch, and below 1 the second check fails. After the change the test pins down that the source survives halfway through the pitched duration and is gone at the end of it.